On the desktop build there is no touch screen, so the mouse has to stand in for a finger: a left-button press and release in place should register as a touch and a tap, while a press, drag and release (the way the map camera is panned) should never count as a tap. Nothing checks any of this today. I also want proof that a player can use the mouse to open the options panel, change sound, music and vibration, and find those settings kept after a restart. Otherwise a desktop input regression could go unnoticed.

The shell tests already cover settings, stats and save slots across a restart, Escape as Back, trial achievements and sound. They all run in the shared "Game" collection because they use the running game's store and statics. None of them drives the pointer. So nothing checks how a mouse press becomes a touch location, or whether the tap gesture that menus rely on comes from it. I need a way to feed the game a mouse, and two tests: one on the input layer directly and one end to end through a real menu.

MonoGame's Mouse asks SDL for the pointer through a static delegate field, GetGlobalState, on the internal nested type Sdl+Mouse. I'll replace that delegate and restore the captured original afterwards. I can't write a C# lambda of an internal delegate type, so I'll build one with expression trees against the field's own type. It assigns the two by-ref int outputs and returns the button mask, with 1 meaning the left button is down, converted to the Invoke method's return type. The position SDL reports is global, so I add the window's ClientBounds origin to the coordinates. I'm choosing this over injecting OS mouse events, which need focus and are flaky. I'm also choosing it over a fake Input subclass, which would skip the very code I want to cover.

The first test builds its own Input and reads InputState for PlayerIndex.One. It runs inside one Do call, between two frames, so the running game's own update never sees the fake pointer. It sets TouchPanel.EnabledGestures to Tap, Pinch and PinchComplete, as GameScreen does. Both the gestures and the real SDL delegate go back in a finally. The expectations are specific. A press at (200,100) gives a single Pressed location at that position and no gestures. A release at (203,102) keeps the same Id, shows Released, and yields exactly one Tap at the release point, so a small wobble is still a tap. One more update leaves no touches and no gestures. For the drag, I press, move to (260,100), which must read Moved, then release back at the start. That gives Released but no Tap, because returning to the origin must not turn a pan into a tap.

The second test goes through the live game. A Click helper reads an item's Bounds.Center from Menus.currentMenu.itemsKeyed inside Do. It then holds the button down and lets it go, sleeping 100 ms after each step so the game's frames see both states. The real delegate is restored in a finally even if something throws. A Settled helper tells whether an item is shown or hidden and no longer busy, and the test waits on it, since the options panel animates in. Clicking on it mid-transition would probably miss.

After clicking options_btn and waiting for "options" to settle, I click sound, music and vibration. Then I load a fresh Prefs to stand in for a restart. Sound should have stepped to (sound + 1) % 4, music should be 1 - music, and vibration should be flipped. Comparing them as one array reports all three at once when something is off.

Cleanup matters because the collection shares state. In a finally I click "close", wait for the panel to hide, and then restore the three prefs on the game thread. I also call AudioManager.SetMusicEnabled with the original music setting and save, so later tests start from the same settings. The usings for expression trees, threading and input touch come along with this. The header comment should mention the mouse as touch.